The content serializer's DeserializeAsync returns default(T) for every primitive, string, decimal or DateTime type, whatever the response body holds. For example, a body of "42" read as int comes back as 0. Responses of these types should be parsed from the body like any other type, so callers get the real value.

Today DeserializeAsync only runs its parsing when Type.GetTypeCode(typeof(T)) is TypeCode.Object. Any other type code skips the try block and goes straight to default(T). The comment admits this. That gate is the whole cause. The empty-body handling inside it is the part we actually want: whitespace or empty content gives default(T), and any exception while reading or parsing is swallowed into default(T). I keep all of that and drop the type-code check so every T goes through the same path. I don't add special cases per primitive type, because System.Text.Json already handles numbers, strings, decimals and DateTime with the given _options.

Edge cases: an empty body still gives default(T) for primitives. Malformed JSON for an int also falls back to default(T) rather than throwing, same as for objects. A bare unquoted string body probably fails to parse as string and gives null. The test should pin the original bug: a StringContent of "42" read with DeserializeAsync<int> must return 42. Callers that relied on the old zero for primitive responses may now behave differently and still need a look.